On the virtual transmitter tab, typing a number into a channel's level box should move that channel's fader and send the level out on the channel it is patched to. Double-clicking the level box should toggle the channel between off and full, for quick checks without dragging faders.

The virtual TX tab pairs each fader, such as slide3, with a level box (lev3) and a channel picker (dmxch3), and the output goes into dmxOut. The behaviour I want is that setting lev3 to 77 moves slide3 to 77 and puts 77 into dmxOut at index dmxch3 − 1. A double-click on the box sends a channel that is on to 0 and a channel at 0 to 255. I still need to check how the form wires the box, the fader and the output together today, and whether a double-click on the level box does anything at all.

The test selects the TX tab through Answering, in case a message box appears. It sets channel 30, types 77, and checks both the fader and dmxOut(29). OnDoubleClick is protected, so the test calls it by reflection on lev3.Controls(1), which is probably the edit part of the up-down box, since that is where a user's double-click lands. The first double-click should drop dmxOut(29) to 0, and the second should take slide3 to 255. That pins down the toggle in both directions, starting from a level that is not full.